The shared array, comparer and admin helpers that this diabetes measure code depends on have been renamed. The old CNIArray and CNIComparer names are gone, and the birthday-range parameters of getMedCompWherePatBday are now called differently. As a result this file no longer builds. Please bring it in line with the current library names so the measures compile again. The patient age windows, the per-patient record matching and the rest of the measure logic must keep working exactly as they do today. Report numbers must not shift because of this upkeep.

This file computes several diabetes quality measures. Each one starts by pulling visit records through _admin.getMedCompWherePatBday, using a named birthdayEnd argument, and in the bounded measures a named birthdayStart argument, to restrict patients by age. It turns the returned array into a list with CNIArray.ToList(..., false). Later it matches records to a patient with ValneVo.SearchList_GetAllMatching and an unqualified ComparerConverter wrapped around NORMETOObject.CompareAcctid(). It also sorts a list copy made by CNIArray.ToList before building the CCD patient role.

The shared library has moved to NORMETO-prefixed names. The sibling files already call NORMETOArray.ToList, NORMETOArray.NotNullOrEmpty and NORMETOComparer.ComparerConverter. The birthday bounds on getMedCompWherePatBday are now named bdayStart and bdayEnd. Every CNIArray reference here, the ComparerConverter construction and each birthdayStart/birthdayEnd argument therefore points at something that no longer exists. The fix is a faithful rename, not a behaviour change.

For the array helper and the comparer I follow exactly what the other files now do: NORMETOArray.ToList with copy left false, and NORMETOComparer.ComparerConverter<NORMETOObject, MedComp> written out in full. I also keep the comparer argument the same, CompareAcctid, because the comment above that line relies on acctids being unique so the dictionary Add cannot hit a duplicate key.

I keep the birthday bounds as named arguments rather than switching to positional ones. Both bounds are DateTime values, so passing them by position would compile even if I swapped them, and that would quietly invert an age window.

The first measure currently passes only an upper bound, so any patient at least 18 by StartDate qualifies with no upper age. I now pass bdayStart: null explicitly next to bdayEnd. That states the open lower bound at the call site, and it still compiles if the renamed signature no longer defaults that parameter. Whether it does still needs a look at the admin method itself.

The two bounded windows keep their exact arithmetic. Both run from a date minus 76 years plus one day to that date minus 18 years, inclusive, which covers patients aged 18 through 75. DiabetesExam anchors the window on EndDate while the other measure anchors it on StartDate. I leave that asymmetry as it is, because the comments document it and this task is not the place to change it.

Other files in the same move also drop the needSorting argument from InsertListIntoSortedList and switch HCFACPT to a getter. This file does not use either of those directly, but I should grep the rest of the project for leftover CNI names and old parameter names before calling the rename done.

Tests should check that the measures produce the same denominators and numerators as before. For DiabetesExam they should cover a patient exactly 18 on EndDate (included), one turning 76 on EndDate (excluded) and one born a day later (included). The StartDate-anchored measure needs the same three patients relative to StartDate. The first measure should still include a very old patient, which shows the null lower bound really is open. A patient with several period visits should get all of them collected by the acctid comparer, and a patient whose only visits fall outside the period should get none.